The Restobar transaction screen no longer builds against the current core and controls libraries. It still uses old enum member names for party type, restobar mode and log event type. It imports StructProvider as if it were a namespace. Fields that the form's other partial parts already declare are declared again in this part. The module needs to compile again and keep its behaviour: the same ledger-position choice for discount and tax lookups, the same BOT/KOT slip and template choice, and the same error logging. Nothing visible to the user should change.

The bill-generation code picks a ledger position from the party ledger's Text2. "Debtor" or "Creditor" gives one value and everything else gives the other, and that value goes to both the discount lookup and the tax lookup. The KBOT print path branches on RestobarMode in four places: building the slip-type prompt, turning the dialog's RetultOption back into a mode, choosing the BOT or KOT template and copy count, and choosing the draft template file. The exception handler logs through _logHandler with a severity from REventType. All of these still use PartyType.Debit/Credit, RestobarMode.BOT/KOT and REventType.Fatal, names the current libraries no longer appear to define.

My reading is that the enums were renamed, not redesigned. PartyType now separates DebtorsCredits from CashBank, and that split matches the existing Debtor/Creditor-versus-everything-else test exactly. So Debit becomes DebtorsCredits and Credit becomes CashBank. The comment above the branch names the targets, so I'll update it too. For RestobarMode, BOT becomes Bar and KOT becomes Restaurant. The "BOT Slip"/"KOT Slip" labels, the setting names and the draft template folder stay as they are. Only the enum members change. For logging, the sibling parts of this form are moving Error and CriticalError to REventType.iTError, so I'll use iTError in place of Fatal here to stay consistent. This does merge what used to be different severity labels into one. Whoever reads the logs should know that.

StructProvider is imported as a namespace, but the other parts of the form now reach it with using static. That probably means it is a class whose nested types (TermGridColIndex, the mode enums) must be brought in that way. I'll make the same switch here rather than qualifying every use, which would touch far more lines.

The block of private fields at the top of this part is the other compile problem. The flags (_bolInclusiveTaxDocument, _bolMasterDiscountEnabled and the rest), _TDC, _restobarMode, _logHandler, _verAssemblyVersion, and the controls such as dgvSelectedKBOTItems, rcmbPartyLedger, dgvBillGenData and the column fields look like duplicates of declarations elsewhere in the partial class. The controls probably live in the designer part and the state fields in the new events part. In a partial class, two declarations of one member are a hard error. Deleting them here is the fix, rather than renaming or keeping a second copy. Before I delete them, I still need to confirm that every one of them is declared exactly once somewhere else. A field that exists only here would turn the duplicate error into a missing-member error.

Other parts of the form need the same treatment and are changing together. They get the using static forms for StructProvider and RComboBox, LedgerBalanceDisplayMode.Display in place of ClosingBoth, and the PartyMaster privilege. One part drops the RRD and RCID aliases, so any remaining use of those aliases has to be rewritten. The unseen files should get a search for the old member names too.

To test this, I'd pin down the mapping from ledger type to position. A Debtor or Creditor party must reach the discount and tax lookups as DebtorsCredits, and any other type as CashBank, and the resulting totals must match what the form produced before. On printing, with PromptSlipSelection on, choosing "BOT Slip" should use BOTTemplateFile and BOTPrintCopy. Choosing "KOT Slip" in draft mode should resolve KOTDraftTemplateFile under DraftKOTBOTFormat. A forced exception should produce a log entry tagged iTError.